Several PDA_Bind forms declare controls with meaningless or misspelled names: the caption label in front of the tray-code value is called dfasdf, labelss or lbsadf depending on the form, the tray-detail caption is lable10, and a scan text box is txt_sacn. The names say nothing about what the controls are, and they make the forms hard to read, search and maintain. The wanted outcome is descriptive, correctly spelled, consistent control names across the forms, with no change to what the user sees or how the forms behave.

In this form the static caption "托盘码:" that sits at (2, 184) next to lb_tray_code is a Label field named dfasdf. That name turns up in four places: the field declaration, the construction in InitializeComponent, the designer block that sets Location, Name, Size and Text, and the Controls.Add call. Sister forms use different junk names for the same caption, labelss and lbsadf, so nothing lines up and you can't grep for "the tray code label" across the project.

I'll rename the field to label_tray_code in every one of those places. I'll also change the Name property string to match, because the designer ties the two together, and a mismatch would confuse the designer and anyone searching. I'm picking label_tray_code rather than something like lb_tray_code_caption because lb_tray_code already means the value label, and the other forms are getting the same name. That way the caption/value pairing reads the same everywhere. Location, Size and Text stay the same, and so does the Controls.Add position, so the z-order and layout don't move. The same rule covers lable10, which becomes label_tray_detail, and txt_sacn, which becomes txt_scan; that one is also referenced in event handler code, so every use has to move with it.

The main risk is a reference I miss. Any code-behind, event hookup or string lookup on the old Name would either fail to compile or silently stop matching. I'd still search the project for dfasdf, labelss, lbsadf, lable10 and txt_sacn, including string literals. For testing, a build confirms there are no leftover references. Then opening each form should show the captions unchanged and in the same place. The scan form should still focus the scan box on load, and clear and refocus it after each Enter that passes validation.